On Mono, the detail grid shows empty cells and a blank header band. Rows and headers appear, but no text is drawn in them, so inspection details can't be read. On Windows it looks fine. The grid needs to show its cell and column header text on Mono too, without looking worse on Windows.

When a DataTable is assigned, the DataSource setter sizes rows at dgvDetails.Font.Height + 2. Under Mono the grid draws no cell text in a row lower than the font height plus 4, so every row renders blank. The header band has the same problem. The column setup routines call AutoResizeColumnHeadersHeight, and Mono sizes the band to the header font alone. That leaves the band too low for Mono to draw header text. I'll raise the row template to Font.Height + 4, two pixels taller on Windows as well. A platform branch doesn't seem worth it for that.

For headers I keep the auto-resize, because it can still produce a taller band for wrapped or multi-line captions. Right after it, I take Math.Max with ColumnHeadersDefaultCellStyle.Font.Height + 4, so the height only ever grows. Every routine that ends with AutoResizeColumnHeadersHeight needs the same follow-up, including the sibling copy of this class. That is probably the cell-formatting and column-setup paths. A check on Mono should confirm that cell and header text is visible and that the header height is never below font height plus 4.